A brand-new player cannot switch their profile back to the first character, because they don't own it. The two character toggles in the profile popup also don't behave as one choice, so both can be on at once. A new player should own character 1, and picking one character should deselect the other.

Today, when a new player signs up, UserService saves the device and completes with a fresh UserModel. It never records that the player owns any character. The profile lets the player switch only to an owned character, so once the player moves to character 2 (the test probably grants or selects it earlier), toggling CharacterToggle1 does nothing. The stored characterID stays 2. Separately, the test player builds the profile's tgCharacters as loose Toggles. Nothing ties them together, so turning one on leaves the other on. The real scene probably groups them, but the harness has to match it, so I give both toggles a shared ToggleGroup there.

I grant character 1 at signup through the existing TakeNewCharacter path, with no progress popup. The other option is to special-case character 1 in the profile's ownership check. I avoid that so ownership stays purely data-driven and the profile has a single rule. Accounts created before this change still won't own character 1, and that needs a separate look. The test should check three things: after switching to 2, tgCharacters[0] is off; toggling CharacterToggle1 stores characterID 1; and tgCharacters[1] then turns off.